MailHeaderPropertiesMappingUsingChilkat reports success even when nothing is mapped: it returns true when the EML file does not exist or when loading or mail creation fails. Callers cannot tell real failures apart. It should return true only when the mail was actually created.

Right now the method returns false only for a null or empty path. Every other path falls through to a single `return true` at the end. That includes the branch that logs "File does not Exists." and the catch that runs when `objMessage.LastErrorText` is thrown or when CreateMailUsingChilkat fails. The result value says nothing about the outcome. An empty .eml file probably ends up in that catch too, because the load fails, and it is still reported as mapped.

I could add an early `return false` in the missing-file branch and in the catch, but that scatters exits across the try/catch and whatever cleanup sits around it. Instead I'll keep one exit and track a local `l_bIsMapped`. It starts false and is set to true only right after CreateMailUsingChilkat returns inside the try. Any exception before or during creation leaves it false. Callers that ignored the result or assumed true still need a look. A test should assert false both for a nonexistent file and for an empty .eml file.